The engine's job tests cover training but nothing checks what happens after a user finishes the onboarding's write route. When the written pieces reach the target, the engine starts training on its own. That path has no coverage for an account that has not bought, which should be refused. It has none for a trial account, which should be offered candidates to try and choose from. It also has none for an account whose only style slot is taken, where another use should be offered for purchase. Connecting Claude through AI Connect is likewise unchecked. These flows are user-facing and need end-to-end tests against the stubbed engine.

The existing tests in EngineJobTests start training directly and check things like the training sid matching the model's. None of them go through the onboarding itself. In that path, the user opens onboarding, waits for a session at the intro, picks a use, chooses the "write" route and submits text until the phase is Done. The engine then starts training by itself. The outcomes users see from that (a refusal, trial candidates, a purchase offer for a further style) hang off a chain of model state that is currently untested.

Several scenarios need the same preamble, so I'll put it in a private static helper, WrittenToTheTarget(app, use). It calls OpenOnboarding, waits with Until for a non-null Sid and the Intro phase, picks the use, and chooses "write". It then submits two pieces of 1000 repeated characters each and asserts the phase is Done. I'm assuming two such submissions reach the target; the Done assertion inside the helper will catch it if that assumption is wrong. That is better than each test silently waiting on training that never begins.

For the not-bought case I stub the engine as cloud and signed in, wait for IsSignedIn, run the helper, and wait for Training.HasState. The test pins the refusal key to "status_error_not_entitled" and checks that Onboarding.TrainingStopped is true, so the onboarding reflects the stop rather than hanging. For the trial case I stub a trial with a limit of 5 and wait for IsInTrial and IsReady. After the helper runs I wait, with a longer timeout of 40, for two TrialCandidates. The test then sets TryingProfile to the second one, rewrites plain text, and waits for Status.Trial.Used to reach 1. Finally it replaces ConfirmChoice with one that accepts, calls ChooseTriedCandidate, and expects CurrentProfileSid to become that candidate. I choose the second candidate rather than the first so that a default pick can't pass the test by accident.

For the slot case I start from SignedIn, train "work_mail" through the helper, and wait until training is done and the guide's Styles report NewOk false. The test then starts a new session, picks "blog", and expects UseCard.New to equal GuideRules.NewStyle("buy", 6000). That value should match whatever the stub reports. It's worth a look at the stub to confirm the price it returns, so the assertion checks real behaviour and not a coincidence.

The AI Connect test overrides the handler to report "Claude" and the opener to record the path. It then expects ConnectClaudeAsync with the localized description and "ja" to return Opened, expects BundlePath to be the opened path, and expects CheckWrittenBundleAsync on the current setup to find no unexpected entries. The overrides are static, so a finally block resets them to null to keep other tests unaffected. All the timing runs through Until with descriptive messages, so a failure says which step stalled.